When a player's stamina is above its normal maximum, for example after a bonus, the top bar should show the current value in green, followed by a slash and the maximum. That way the over-cap state is visible at a glance. This needs a test that locks it in.

This is a test-only addition. I want a test proving that the top board's stamina label colours a value above the cap. The existing tests drive a Game harness. I can seed server state under game.Server.State.Sync and then call game.EnterGame. So I set player "10001"'s Stamina to a JsonObject with Value 100 and Time 0, and read the label at "UI/Menu/TopBoard/Stamina" through game.Text.

I don't hard-code the maximum. I read it from Client.Me.Stamina.MaxValue and first assert that it is below 100, so the seeded value really is over the cap; if balance data changes, the test fails clearly instead of passing vacuously. The expected label wraps "100" in UIData.StrColorGreen and UIData.StrColorEnd, then "/" and the max. The UI refreshes asynchronously, so I check it with game.RunUntil rather than a single read. I still need to confirm that the label code actually emits exactly this format.